In the system settings code that builds and sends the flow device command, a parse failure is silently swallowed. The user gets no error, the command is not stored and the parameters are not updated. The failure should reach the caller so it can be reported.

Today the method starts a fresh iHFlowCommand, fills it from the form controls (nudCellCount and others), scales the values and converts units. On success it clones the command into iHFlowSys.Command and updates the Param values. The body after the adcpDepth declaration sits in a try with an empty catch. Any exception from parsing or conversion aborts that work partway through, and the method then returns as if nothing went wrong. The settings on the device side silently stay stale, and the caller cannot tell a save from a no-op.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. Deleting the try entirely would have the same effect. Keeping the block with a rethrow leaves a clear place to add cleanup later. I'm not adding handling here, because this method has no good way to show errors. The comment about parse failures also has to change: they are now passed on, not swallowed.

Each caller of this method probably needs a look, since they may not expect an exception and could now crash a UI event handler. A test should feed an unparsable control value and assert two things: an exception surfaces, and iHFlowSys.Command and Param stay unchanged.